Looking up a widget by root name and widget name with caching can return the wrong widget when two roots hold same-named children. Hiding a widget whose parent is inactive is silently skipped, so it reappears later. Both lookups and visibility should behave correctly.

When the root child is found, the overload that takes `rootName` passes `cache` straight to `FindWidget<T>(name, tran, cache)`. That cache is probably keyed by `name` alone, so a widget found under one root can be returned for a different root. I will build the cache entry in the `widgets` dictionary myself, keyed by `rootName + "/" + name`. On a miss I call `FindWidget` with caching off and store the result only if it is non-null, so a failed lookup is tried again next time. The uncached path stays as it is. A test should look up the same widget name under two roots and get two distinct instances.

In the visibility setter, `lastState` reads `activeInHierarchy`. Under an inactive parent that value is false even when the object itself is active, so a request to hide it looks like a no-op and `SetActive(false)` never runs. The widget then shows once the parent is enabled. Comparing against `activeSelf` reflects the object's own flag. A test should hide a widget under an inactive parent, activate the parent, and check that the widget stays hidden.